On touch screens, the KgfSliderPan bottom-edge check is wrong. A touch that begins near the bottom is supposed to turn off the kgfTouch panel. The band it tests is sized from the screen width instead of the height, so the edge zone is the wrong size whenever the screen is not square. The bottom band should be a tenth of the screen height, and the right band should stay a tenth of the width.

When touch1 enters TouchPhase.Began, KgfSliderPan records firstPos. It turns kgfTouch off if firstPos.y is below Screen.width * 0.1f or firstPos.x is above Screen.width * 0.9f. The comment next to the check says plainly that both tests use the width. That suits the x axis but not the y axis. On a screen whose width and height differ, the bottom band grows or shrinks with the horizontal size instead of the vertical one. The fix is to compare y against Screen.height * 0.1f and leave the x comparison alone.

The comment also needs updating so it names both dimensions. On a 1920x1080 screen it should give y below 108 and x beyond 1728.

The same batch of work touches coroutine start/stop and fade resets in other classes, but none of that affects this check. A test should start a touch on a wide screen just above and just below a tenth of the height, and check when kgfTouch gets deactivated. It should also confirm the right-edge threshold is still 90% of the width.